The main form's designer still uses the generic names label1, label2, label3 and label4 for four labels: the "Управление:" caption in the actions panel, the mapping hint beside the Excel buttons, and the "С:" and "По:" captions next to the start and end row selectors. The localization and theming code refers to them by those names too, so it is hard to tell which label gets which text or color. Rename them to names that say what each label is, keeping the form's look, text and behavior exactly as they are.

In the designer file, InitializeComponent creates four Label controls named label1 through label4, adds each to its panel, and sets AutoSize, Font, Location, Size, TabIndex, Text and a matching Name string. label1 reads "Управление:" at (5, 7) in panelActionsButtons. label2 is the bold hint "← Строки подставляются в действия по маппингу." at (410, 8) in panelExcelButtons. label3 ("С:") and label4 ("По:") sit in panelControl at y 55, next to numStartRow and numEndRow. The private field declarations at the end of the class use the same names. Nothing else is wrong with them. The problem is that the localization code elsewhere writes Localization.Get("LblFrom") into label3, "LblTo" into label4, "LblControl" into label1 and "LblEditInTable" into label2. A reader has to map numbers to meanings in their head, and the theming code that sets ForeColor on label3 and label4 has the same issue.

The localization keys already name the roles, so I'll use them: label1 becomes lblControl, label2 lblEditInTable, label3 lblFrom, label4 lblTo. That matches the lblTitle, lblMappingStatus and lblSAPStatus convention the form already follows. I considered keeping the fields and only adding comments, but that leaves every call site just as opaque. A plain rename is cheap and touches no behavior.

Within this file, each label needs its name changed in five places: the constructor call, the Controls.Add line on its parent panel, the "// name" comment header, the block of property assignments, and the field declaration. I'll also change the Name property string. Name is not behavior for these labels as far as I can tell, but if it were left as "label1" the designer would show a mismatch and regenerate it anyway. Every other property value stays as it is, including Location, Size, TabIndex, Font and the default Russian Text, so the layout and first-paint text do not change. I also need to keep the order of additions in each panel's Controls collection, because order sets z-order and docking.

Outside the designer, the code-behind's localization method and the theming method both have null-checked blocks that use the old names. Those must switch to the new fields or the build breaks. Since the fields are private, there should be no other references, but I'll still search the project for label1 through label4 to make sure none are left, including in any resource (.resx) entries keyed by control name. If the form has a .resx with localizable entries for these labels, those keys would need renaming too. That is worth a quick check. In the same pass, the run handlers carry an always-true autoClearLogOnFreshStart local that only wraps ClearLogColumnsForFreshRun. I'll drop it and call the method directly. That keeps behavior identical and removes dead branching.

Edge cases are few. The code-behind's null checks stay, so it still tolerates calls made before InitializeComponent. Renaming the Name string could matter only if something looks up controls by name through Controls.Find or similar. I'll grep for the string literals "label1" and the rest to rule that out.

To verify, the project should compile with no remaining references to the old identifiers. Switching language at runtime should then still update the "From"/"To" captions, the control caption and the mapping hint. The theme pass should still color lblFrom and lblTo. A quick visual check should confirm the labels sit where they did before. A UI smoke test could toggle the language and assert that the four labels' Text values equal the corresponding Localization.Get results.